Callers such as the task list need the grid's "Id = …" filter on a field, but today they can only look a filter up by field name. Each of them has to check the operator itself. We want a lookup that returns the filter only when it uses a given operator, and nothing otherwise.

Right now FindFilter(fieldName, maxDepth) walks the filter tree through FindFilterInternal. It starts at depth 0 and gives up once currentDepth exceeds maxDepth. It returns whichever VEFilterField matches the name, whatever its operator. The task list wants the grid's "Id = …" filter specifically, so today it has to fetch the field and then compare Operator by hand. That check gets repeated, and it is easy to get wrong.

I'm adding an overload that takes a VEFilterOperator and reuses the existing FindFilter. Its result is the exact filter FindFilter would return, or null when that filter's operator differs. I'm deliberately not searching on for a later filter on the same field with the requested operator. Matching what FindFilter finds keeps the two methods consistent. FindFilterInternal needs no changes.

One caller risk needs checking. If the name-only lookup can return a call with the same arity that passes an enum where an int is expected, overload resolution could shift. maxDepth defaults to 1 in both, so that is probably fine, but existing call sites still need a look. Tests should cover four cases: the right operator returns the field, a different operator returns null, a missing field returns null, and a match deeper than maxDepth is not found.